After the spec type list is reloaded while keeping the old checks, the goods spec editor loses track of the chosen types. Each re-checked type loses its column number. Types in the second or third slot are not found in their own slot, so they can land in another one. Reloading the specs of a type also leaves duplicate entries behind, and later lookups and check updates act only on the first copy. A reload, or an uncheck followed by a recheck, should bring each type back to the slot it already holds, with its column number and one entry per spec.

Today LoadSpecTypeFromDB builds a checkbox for each spec type row. When blnNeedKeepOldCheck is set, it restores the box's checked state by ID, and setting that state fires chkSpecType_Checked. Only after the box is added to spSpecType does it create the SpecTypeClass entry and append it to mlstSpecType. So while the Checked handler runs for a restored type, there is no list entry for it yet. The doc comment says plainly that ColumnNo is not carried over. I think that ordering is the cause. The handler has nothing to write the column number into, because the entry is created afterwards without one.

My fix is to create the SpecTypeClass entry and add it to mlstSpecType before the keep-old-check block, and to keep filling IsChecked from the box after the handler has run. That still captures the result after the three-type limit may have reset the box. Moving the creation up is better than copying ColumnNo from the old list, because the slot that still holds the type stays the single source of truth. I still need to check that the Checked handler finds the entry by ID and writes intColumnNo into it. The doc comment will then say that ColumnNo is set again by chkSpecType_Checked.

That only helps if the handler picks the right slot. The current matching is inconsistent. spSepc1 matches its tag only while it is visible, but spSepc2 and spSepc3 match only while they are not visible. After a type reload the slots are still shown. So a type sitting in slot 2 or 3 fails its own match and is probably routed to a free slot, which means a second copy of the type. A type in slot 1 that was hidden by an uncheck also fails to match. I'll drop the visibility test on all three branches and reuse any slot whose Tag equals the checkbox Tag. The slot's spec boxes are then kept rather than reloaded. The branch comment needs rewriting to describe both cases, the reloaded type and the recheck after an uncheck.

Separately, the method that loads the goods_spec rows for strSpecTypeID clears wpCheckBoxGroup but leaves the existing mlstSpec entries for that type in place. A second load appends duplicates, and ExistSpec and UpdateDataCheckSpec only ever act on the first match. I'll remove every mlstSpec entry whose SpecTypeID equals strSpecTypeID before repopulating. I'll iterate backwards so RemoveAt doesn't skip elements. Entries for other types are left alone. Because the reused-slot path no longer reloads, the spec check states the user set are kept in the common case. A real reload discards them along with the boxes, which matches what is shown.

Edge cases I'll consider. Two slots could hold the same tag; the first matching branch wins, which was also the order before. A hidden slot with a stale tag for a type that is being checked again is now reused, and that is intended. When the three-type limit resets a box during the restore, the entry now exists before the handler fires, so I should check that the handler leaves it in a sane state. IsChecked is read back afterwards anyway.

A test should check the following. Check two types so they occupy slots 1 and 2, then reload with blnNeedKeepOldCheck. Both should stay in the same columns with the matching ColumnNo in mlstSpecType, and no third slot should be used. Uncheck the type in slot 1 and recheck it, and it should return to slot 1. Load the specs of one type twice, and mlstSpec should hold exactly one entry per goods_spec row, so updates through UpdateDataCheckSpec affect the only copy.